The hierarchy tree decides which albums count as "full" in two separate places. One is the count in each node's label when Full Albums is on. The other is the split of a node's albums into the page's albums and its other albums. Each writes its own copy of the category test, in opposite forms, so a later edit to one can quietly leave the label counts disagreeing with what the page shows. I want one shared definition of a full album used in both places, with no change in behaviour.

Right now the label builder counts shown albums with a lambda that excludes Album.AlbumCategory.NonAlbum and NonQualifyingAlbum when fullOnly is set. The code that fills hierarchyGroup tests the negation of that condition: albums in either of those two categories go to OtherAlbums, and everything else goes to Albums. The two tests agree today, but each is written independently, and one is the inverse of the other. Someone adding a category, or changing which categories qualify, has to find both and get the inversion right, or the "(n)" on a node stops matching the page. I'll pull the condition into one small static predicate that says which albums a node's page shows with Full Albums on. The count will call it, and the grouping will branch on it directly, putting albums that pass in Albums and the rest in OtherAlbums. That means swapping the if and else bodies, so the test is stated positively once rather than negated at the call site.

I'm keeping it as a private static helper in this class and not a property on Album, because the meaning of "full" here is tied to this tree's page behaviour. Other code may test these categories too, and that probably deserves a look, but I'm leaving it alone. A test should pin that for each AlbumCategory, a node's label count with fullOnly set equals the number of albums placed in hierarchyGroup.Albums. It should also pin that NonAlbum and NonQualifyingAlbum land only in OtherAlbums.